When a lazily loaded sale proxy is unproxied, its items' back-reference to the sale is not recognised as the parent. The item ends up pointing to a separate id-only copy instead of the sale itself. The parent link should stay the same sale object.

UnproxyObjectTree walks members and entities recursively, passing a parentType down so a child does not walk back up into its parent. The child checks this with GetUnproxiedType().Equals(parentType) and breaks, or skips the entity. Today the caller passes persistentObject.GetType(). For a proxy that is the proxy class, so the unproxied type of the child's back-reference, Venda, never equals it. The guard fails, the item's Venda reference is walked again, and it probably comes back as a placeholder copy past the depth limit. SetValue then replaces the real reference with that copy.

The fix is to pass the mapped type, persistentType, at both recursive calls in this file. Unproxying the object passed as parentType on each call would be the other option, but using the type already in hand is simpler and consistent. The sibling file's collection-item and value paths pass the proxy's runtime type the same way and need to switch to their mapped type too. A test should load a Venda as a proxy, unproxy it at depth 1, and assert that the single item's Venda is the same instance as the sale.